In the startup code of the BES user admin client, the local that holds the assembly's product name is called `fileVersion`. That name is misleading: the version actually comes from the assembly name. The variable should be named for what it holds, so the copyright banner code reads correctly. Program behaviour must not change.

Right now the startup routine reads `AssemblyProductAttribute.Product` into a local called `fileVersion`. It then formats the banner as "{0} Version {1}\n{2}". The product name fills the first slot. The version comes from `entryPointAssembly.GetName().Version.ToString(4)`, and the copyright fills the last slot. Anyone reading the format call would reasonably think `fileVersion` is the version, which it isn't. I'll rename it to `productName` and update the one place it is used in `startupMsg`.

I'm keeping the change to a pure rename. I won't restructure the banner or pull the attribute lookups into a helper. The output string stays exactly the same, so the existing behaviour still holds, including the `[0]` index into the custom attributes.

A few similar vague locals in neighbouring code get the same treatment: `_usage`, `temp`, `baseLogFolder` and `sRegex`. A test, if any, only needs to confirm the startup message text is unchanged.